The chip-listing view models have small warnings and clutter. One result of the Chips call is type-checked and then cast again. Another is stored in a variable that is never read. Tidy this so the code is cleaner and warning-free, without changing pagination or listing behaviour.

In this view model, the navigation setup calls ApiFuncion.Chips and checks whether ReqChip is an int. Then it declares TotalPaginas by casting ReqChip a second time. The listing method also calls ApiFuncion.Chips and assigns the result to ReqChip. Nothing reads it afterwards, because the items come from FuncionesSQLite.GetChip. So we have a redundant cast and an unused local. A pattern-matching `is int TotalPaginas` declares the variable in the check itself. In the listing method I can await the call and drop the assignment. The call still has to stay, probably because it fills the local SQLite store that GetChip reads. That means I can't delete the call.

Behaviour has to stay the same. A zero page count still becomes 1. PaginaUltima and IsVisibleNav still come from TotalPaginas. The early return when VendedorSeleccionado is null stays as it is. The sibling chip view models have the same shape, so I'll apply the same cleanup there for consistency. A test should confirm that pagination values are unchanged when the call returns zero, one, or several pages, and when it returns a non-int.